Several local variables in the DMG handling code have meaningless names, such as Temp, Offset1 and Offset2 in the BLKX chunk parsing and reading. Readers have to trace each use to learn what the value holds. The code should use names that say what each value is, with behaviour left exactly the same, so the image reading path is easier to review and maintain.

In this file the property-list parsing stores the "Attributes" string in a variable called Temp, then strips the first two characters and parses the rest as hex into a UInt32. In Read, Offset1 records the reader's starting position and is used at the end to seek the reader back there. Offset2 is the chunk's SectorNumber times 512, used to seek this.Image before the chunk data is copied. Both offsets share a type and a vague name, yet one is a position in the reader and the other a position in the output image. That is an easy place to mix them up. I'll rename them to StartPosition and ImageOffset, and Temp to AttributesHex. Other files in the project get the same kind of cleanup for names like n, p, org, _Data and T.

This is a pure rename, so every use has to be updated together and no expression may change. The existing ( int ) cast on SectorNumber stays as it is, along with the Substring bounds and the final seeks of Image to 0 and the reader to its start. I'm not fixing anything here. A test only needs to confirm that reading a known image gives the same output as before and that the reader's position is restored after Read. A successful build is the main check that no reference was missed.